The UI-building helpers across the menu, result, main-game and GUI manager scripts use misspelled names: "Creat…" (CreatButton, CreatTitle, CreatRectTransparent), "Great…" (GreatText, GreatCustomText, GreatItem), and "Crea…" (CreaButtonNum). The misspellings make the code harder to read and search. They also make it easy to call the wrong name, because a developer who types the correct spelling gets a compile error. All of these factory methods should be spelled "Create…", both in the shared GUI manager and in each scene script. Behaviour must not change.

In the Menu script, InitGUI builds the scene through a set of private wrappers: CreatTitle, CreatUnit, GreatText, CreatButton and CreatBtnSpeaker. The lazy GOHelp property calls CreatHelp. Most of these wrappers just forward to GUIManager.Instance methods with the same misspellings: GreatCustomText, CreatRectTransparent, CreatButton and CreatRectUnlitByPath. The bodies are fine. The problem is only the names, which come in three spellings ("Creat", "Great", and "Crea" in CreaButtonNum). None of them is the word "Create", so anyone reading the code or searching for "Create" misses them.

This is a pure rename. The GUIManager methods are called from several scene scripts: Menu, Result and MainGame. Renaming them on the manager alone would break every caller. So the public methods on GUIManager (CreateCustomText, CreateButtonNum, CreateButton, CreateRectTransparent, CreateRectUnlitByPath, CreateBackground) and every call site have to move together, at least the callers I know about so far. In Menu I also rename the private wrappers so the file reads consistently. GreatText becomes CreateText, and CreatHelp, CreatTitle, CreatUnit, CreatButton and CreatBtnSpeaker take the "Create" prefix. Result gets the same treatment: CreateBlack, CreateUnit, CreateText, CreateButton and CreateEndParticle. In MainGame, GreatItem becomes CreateGOItem. That name follows the GOItem type it returns instead of being a bare "CreateItem", which makes it clearer in a class with many items. MainGame's CreatBtnNum and CreatBtnUpdate wrappers are renamed too.

I thought about keeping the old names as obsolete forwarding shims on GUIManager. These methods are internal to the game's scripts, not a published API, so shims would only keep the misspellings alive. A clean rename that the compiler checks is better. Any call site I miss will fail to build instead of misbehaving quietly.

Some things have to stay exactly as they are. The string arguments, such as "Best", "BestTime", "BtnStart", "Facebook" and "Speaker", are texture-atlas UV keys and GameObject names, not method names. They must not change. The parameter lists, layer values (L1/L2 in Menu, L6/L7 in Result) and the Vector3/Vector2 position types stay as they are. I also leave other oddly spelled identifiers alone, like ChengScene, StartChengSceneToMainGame, OpenHelpe and iGUIPostion, because changing them would widen the scope beyond the factory methods. Unity SendMessage or Invoke calls, and inspector-bound events, find methods by string name. Before I finish I should search the project for any string references to the old names, since the compiler won't catch those. I expect there are none, because these are plain C# calls.

There are other scene scripts I haven't edited yet that probably call the GUIManager methods as well. Searching the whole project for "Creat", "Great" and "Crea" followed by an uppercase letter should turn up every remaining site, including comments. A successful Unity compile is the main check.

For tests, there's little logic to pin down. What matters is that every scene still builds the same UI: the menu shows its title, best-time text, four buttons and the speaker toggle, and the help panel starts inactive. The result and main-game screens should create the same rects, texts and buttons as before. A smoke check that loads each scene and confirms the named GameObjects exist would catch any accidental change to a name string during the rename.